The deck editor should show an overview the first time a player opens it. The overview stays up until the player taps it, and then the editor proper appears. The game should remember that the overview has been seen, even after a restart, so later visits open straight into the editor with no overlay. New players get an explanation, and returning players aren't slowed down by it.

Right now opening the deck editor from the main menu goes straight to the deck buttons and the exit button. Nothing explains the screen on a first visit. I want an overlay, addressed in the test harness as DeckEditor(Clone)/overviewOverlay, that is tappable on the first visit and goes away when tapped. The "seen it" state has to persist the way tutorial_complete does through PlayerPrefs. I'll probably store it the same way, not as a field on the editor, because a field would be lost when the editor is destroyed or the game restarts.

The existing deck-editor test is the natural place to pin this down. On the first entry it asserts that the overlay is on screen, taps it, and checks that the overlay is no longer listed as tappable. Then it runs the old build-and-save flow and exits. Next it calls Game.Restart(true), taps TapToStartButton and opens DeckEditorButton again. This second time it expects ExitButton to be available and no overviewOverlay on screen at all. The restart matters because an in-memory flag would pass without it. Before I rely on Restart, I still need to confirm that it keeps PlayerPrefs.